The bird selection script is cluttered with needless calls. Each "Used" and "USE" label is set by calling ToString() on a string literal, and FreeMoney finds the AdManager and then asks that same component for itself through GetComponent. The surrounding scripts have the same kind of noise. This makes the code harder to read and review. I want these redundant calls gone. The labels must show exactly the same words, the same bird must be marked as selected, and the rewarded video button must behave exactly as it does now.

Right now the per-frame block that marks the current bird checks PlayerPrefs "WhatBird" against each index from 0 to 19. For the matching index it recolours the background, calls BirdText, and then sets the matching label, B1T through B20T, to ("Used").ToString(). BirdText walks all twenty labels and resets any that read "Used" back to ("USE").ToString(). Calling ToString() on a string just returns that string, so these calls do nothing except add noise. In FreeMoney, FindObjectOfType<AdManager>() already returns the AdManager component, and calling GetComponent<AdManager>() on it only gets that same component again.

So there is no bug here. This is cleanup. I will assign the plain literals "Used" and "USE" directly, and assign the FindObjectOfType result straight to ad. I am choosing not to fold the twenty if-blocks into a loop over an array of labels, even though the repeated pattern invites it. That would mean new serialized fields and rewiring in the scene, which is a much larger and riskier change than this task asks for. For the same reason I will leave the repeated PlayerPrefs.GetInt calls alone.

The one thing I must not break is the string matching. BirdText decides what to reset by comparing each label's text to "Used". The comment above the first label says the written text and the checked text must match exactly. So the new literals have to keep the same spelling and case: "Used" for the selected bird and "USE" for the others. The assignment order also stays the same. BirdText runs first and clears the old marker, then the chosen label is written, so only one label should read "Used" at the end of each frame.

I also need to think about FreeMoney when no AdManager is in the scene. Today FindObjectOfType returns null and the chained GetComponent throws before ad is assigned. After the change, ad becomes null and the next line, ad.ShowRewardedVideo(), throws instead. In both cases no video plays and the method stops with an exception, so the outcome is the same. Only the throwing line moves. I will not add a null guard, because that would be a change in behaviour, not cleanup.

The same tidy-up applies in the related scripts. StartScreen drops the chained GetComponent on FlappyScript and renames FL to flappy. ShopPanelOne keeps a typed ShopManger reference instead of a GameObject it had to query again. Both spawners stop storing an Instantiate result in a local called Spawned that nothing uses. FlappyScript drops the "as GameObject" cast, which the generic Instantiate overload makes unnecessary because it returns the prefab's type. The existing comment about a missing FlappyScript causing a throw stays true after the edit, but the ShopManger comment's "this line throws" does not, because the throw moves to the following line. I should still check the whole project for any other reader of the renamed fields, though they are private, so there probably are none.

A test should check several things. Setting WhatBird to any index from 0 to 19 leaves exactly that bird's label reading "Used" and its background in BirdUsingColor. Switching from one bird to another turns the old label back to "USE". Labels that never read "Used" keep their own text. For FreeMoney, a test should confirm it still calls ShowRewardedVideo on the scene's AdManager. It should also confirm it still fails the same way when no AdManager is present.